Controller navigation through the friend search results is broken. Each result's up/down links go through the first result, so pressing up from any later result jumps back to the top, and the first result's down link ends up on whichever result was added last. Controller users should be able to move through the results one at a time, to the neighbouring entry, in both directions.

In the controller branch, each spawned button is wired to NewFriendsContent.GetChild(0) before it is parented. That first child gets its first ReplaceNavigation slot pointed at the new instance, and the new instance gets its second slot pointed back at the first child. Every later result therefore links only to the first one. The first child's link is overwritten on each pass, so it ends at the newest result, and the chain never forms. The fix is to link to the current last child, GetChild(childCount - 1), instead. Because the instance is not parented yet, that child is the previous result, and each pair of neighbours ends up linked both ways. The childCount > 0 guard still covers the first result, which gets no vertical link when it is spawned.

The other two slots, lastInstance and SearchInputFieldPanel, stay as they are. I'm probably relying on the search clearing NewFriendsContent beforehand, and that needs a check: if old children survive, the new results would chain onto them. A test should add three results and confirm that each one reaches only its neighbours, and that the first result no longer links down to the last.